The `#region` labels in `WebServiceAccessInfoStoreRequestEventArgs` and its sibling event-args classes are unreadable garbled characters. Anyone opening these files cannot tell what each region groups. The labels should be readable Japanese names for the members, constructor and properties sections, so the Facade classes are navigable again.

Right now `WebServiceAccessInfoStoreRequestEventArgs` has three region directives whose labels are strings of unreadable characters. The code inside them is ordinary: the private fields `m_Request` and `m_Response`, the constructor taking `ipAddress` and more, and the `Request` property. Only the labels are broken, so editors fold and outline this file under meaningless names. I won't try to reconstruct what those strings once said. I'll label each region by what it actually contains: メンバー for the fields, コンストラクタ for the constructor and プロパティ for the properties.

`WebServiceAccessInfoStoreNotifyEventArgs` has the same three broken labels, so I'll apply the same wording there for consistency. Other Facade event-args classes probably need the same treatment and still need a look. Region directives have no effect on compiled output, so behaviour stays the same. The one thing to verify is that each file is saved in an encoding the compiler and editors read consistently, so the new Japanese text doesn't turn unreadable again. A clean build, plus reopening the files to confirm the labels display correctly, is the check that matters.